The PavementConditionInspection class refers to the open project through a field whose name hides its meaning, here `_context`. Other members of the class use names just as opaque. Give the project reference a descriptive name everywhere so the class is easier to read and maintain, with no change in behaviour.

Right now the camera-image export method casts `_context` to IManageLifetimeScope to resolve the IMobileMappingCameraImageExporterProvider. It passes `_context` to GetBackwardCamera and casts it to IProjectInternals to look up the MobileMappingCaptureDevice in the Concordance. It then hands it to exporterProvider.Provide. Every one of those uses means "the project". The sibling partial files for this class use the name `project` for the same thing where they used to use `gr`. So I'll use `project` here too. That keeps all the partial files consistent, and I won't introduce some other alias.

This is purely a rename. The casts, the lookup by CaptureDeviceSerialNumber and the null check on backwardCamera all stay as they are. The field declaration probably lives in another partial file, and it has to be renamed at the same moment or the class won't compile. A successful build plus the existing image-export tests should be enough to confirm nothing shifted.